Cavalry still uses the old unit-type and side names: attack bonuses keyed by the knight/horse types and the RED side. Cavalry matchups and spawned-unit ownership should use the game's current unit and side names, as archers, infantry and the AI card solvers now do, so the bonuses land correctly.

UnitCavalry sets its attack modifiers by casting Unit.Type.T_KNIGHT (0.9) and Unit.Type.T_HORSE (1.5) to array indices. When it spawns a copy, it copies the upgrades, clears upgrades[2], and hands the copy to addPlayerUnit only if the owner is WindowGame.Players.RED, otherwise to addOpponentUnit. UnitArcher, UnitInfantry and the conversion solver are moving to WindowGame.Units and WindowGame.Players.PLAYER. If cavalry keeps the old enums, its atk_modifier entries probably sit at indices that no longer match what the damage code reads. The old names may also vanish and break the build.

Following the other units, T_KNIGHT becomes CAVALRY, T_HORSE becomes ARCHER and RED becomes PLAYER, with the same 0.9 and 1.5 values. I only rename here rather than add a translation layer, so there is one enum for unit kinds. I still need to check that atk_modifier is sized for WindowGame.Units and that any remaining Unit.Type or RED uses elsewhere are moved too. A test should confirm that cavalry deals 1.5× to archers and 0.9× to cavalry, and that a copy spawned by the human side goes into the player list.